The two bin-location list endpoints for warehouse transactions are hard to read and easy to break. The local names don't say what they hold. The value read from the parent's TransactionWMS field is called a query type, even though a separate query-type argument is passed next to it. The two paging counters have opaque names, and one seems to hold a row total while its name says pages. A comment in the variant with the "no bin" entry repeats the confusion. I want the names and comments to match what the values mean, with no change to the responses or pagination headers.

Both endpoints follow the same pattern. They read the parent's TransactionWMS value into a local named qType. For WarehouseTransferDraft they switch the main item to the last business item. They build a plain-SQL custom query with CustomQueryManager.Manager.GetQuery and run it through Connection.ExecuteList with two ref counters and the skip/take pair page * pageSize and pageSize. Then they write an X-Pagination header through ResponseTools.GetPaginationHeaderString. The second endpoint also puts a "no bin" placeholder at index 0 and increments one counter before building the header.

The problem is naming. qType sits right beside the QueryTypeEnum.PlainSql argument in the GetQuery call, so a reader can take it for the query type when it is really the warehouse transaction. The counters are called pagesQuantity and parsedP. pagesQuantity goes into ExecuteList's first ref slot and the header's last count argument. parsedP goes into ExecuteList's second ref slot and the header argument just before it. The second endpoint adds one to pagesQuantity to account for the extra placeholder entry. Adding one entry changes a row count, not a page count, so pagesQuantity very probably holds total rows and parsedP total pages. Before I commit to the names I still want to check the parameter names on ExecuteList and GetPaginationHeaderString to confirm that reading.

So I rename qType to transaction, pagesQuantity to totalRows, and parsedP to totalPages, in both methods. I also fix the comment in the placeholder variant so it speaks of the row count being one higher, not the page count. I'm keeping this to local renames and comment wording rather than reordering or restructuring the calls. The point is that the compiled behavior stays the same, and a pure rename is easy to check. I could also pull the shared setup of the two methods into a helper, since they repeat it nearly word for word. But that would mix a refactor into a clarity fix, so I leave it for separate work.

The one real risk is swapping the positions. Every use has to keep its slot: totalRows replaces pagesQuantity in ExecuteList's first ref position and the header's last count position, and totalPages replaces parsedP in the other two. The increment must move to ++totalRows. Swapping the two declaration lines makes no difference, since both start at zero. Nothing outside these two methods refers to the locals, so no other file needs to change. The route name "BinLocationListForWarehouseSC" stays as it is in both methods, and so does the condition that the business item count is above zero for the draft override.

The behavior that stays includes the placeholder being added on every page and the row total being bumped by one. Both of those are outside this change. I don't touch them here, and they deserve their own look if they turn out to be wrong.

For tests, the key thing to pin is that the X-Pagination header is byte-for-byte the same before and after for both endpoints, given a query that returns a known number of rows over several pages. For the placeholder variant, a test should check that the total-rows figure in the header is the query's count plus one, and that the total-pages figure is passed through untouched. A WarehouseTransferDraft parent with several business items should still use the last item's user fields for the query.